The module's startup state is held in fields with opaque two- or three-letter names such as Module1.rh, nk, nh, nj, ns and nt, and in a type container called b. Anyone reading the demo program or the tests cannot tell what these hold without opening the declarations. The names should say what they mean: the module object, the domain count, which initialization phases are done, and the bounds of the process exit list. Behaviour must not change.

Module1 keeps its per-module state in static fields whose names say nothing. rh holds the module object, a CModNetModule in host memory, and the demo program passes it to GetModuleRefCount three times: at startup, while the components are alive, and after they are released. Other fields are worse. nk is the number of initialized domains, nh and nj say whether the per-process and native phases are done, and ns and nt are the encoded begin and end of the process exit list. The helper types sit under a container named b. I am renaming these to descriptive names. rh becomes atlModule and b becomes CrtImplementationDetails. The exit-list bounds get names in the __onexitbegin_m style that match the CRT convention. The helpers bts, btt, btv and buj get names that describe what they do.

This is a pure rename, so every reference has to move together. In this file that means the three GetModuleRefCount casts. The cast to ATL.CAtlModule* and the vtable Release loop stay exactly as they are. The component tests' LockCount and the startup tests need the same rename, and so does any other file that touches these fields, which I still have to search for. The existing tests should keep passing unchanged apart from the names. They already check the lock count returning to 0, domainCount being 1, the exit list holding two pointers, and the teardown order.